The tour-plan view models keep single-letter and misleading local names, such as `u` for the stored login and `PopUp` for plan objects. They also keep throwaway temporaries that get reassigned right away. This makes the navigation code hard to read. Tidy the names and drop the redundant locals without changing any behaviour.

In this file, the city-selection handler reads the first `UserLogin` from Realm into a local named `u`. It then copies `EmployeeId` and `OrganisationId` from that local into `MyTourPlan`, sets the date, and navigates to `SelectClientViewModel`. The logic is fine, but `u` says nothing about what the local holds. The sibling view models follow the same pattern, with `u`, `x`, and `PopUp` for plan objects. Some of them also build a new `EmployeeTourPlan` or `SearchList` only to overwrite it before it is ever used. I want one consistent name, `user`, wherever the stored login is read, and more descriptive names for plan locals. Where a temporary is immediately replaced, I'll assign directly to the field.

I'm deliberately keeping this purely cosmetic. I'm not adding a null check on `FirstOrDefault()`, because that would change what happens when no login is stored and belongs in a separate change. In `EmployeeFocused`, assigning directly to `MyEmployeeTourplan` keeps the existing aliasing, so the date and organisation still land on this screen's plan. Tests should confirm that navigation parameters and field values are the same as before the rename.